When the transactions report runs in summary mode, meaning the ISDETAIL parameter is False, the per-row detail fields (date, transaction, payer type, insurer name, payment type and amount) are already hidden. Their column captions, "Date", "Transaction", "Payer", "Insurance", "Payment Type" and "Amount", still print. The summary output therefore shows a row of headings with nothing under them, which looks broken and wastes space. In summary mode those six headings should disappear together with their columns. In detail mode they should still appear exactly as they do now.

Right now the six detail textboxes, TextBox58 through TextBox63, each carry a conditional formatting rule. That rule filters on "=Parameters.ISDETAIL" Equal "False" and sets Style.Visible to False, so the data cells vanish when the report is not in detail mode. The header textboxes above them, TextBox2, TextBox4, TextBox5, TextBox6, TextBox12 and TextBox13, set Font.Bold, VerticalAlign and a fixed caption, but they have no conditional formatting. That gap is the whole cause: nothing tells the captions to hide when the data under them hides.

The fix is to give each of those six headers the same rule the detail cells already use: the same filter expression, the same "False" string comparison, and Visible set to False. Reusing the exact filter form matters. If I wrote a header rule with a different expression or a boolean literal in place of the string, the headers could hide in a different set of cases than the data, and the two would drift apart.

I could attach the existing rule instances to the headers and skip creating new ones. I won't. This is designer-maintained InitializeComponent code, and the pattern throughout is one FormattingRule object per report item, declared as a numbered local at the top of the method. Sharing one instance between a header and a detail cell would probably not survive the designer re-serializing the file cleanly. It would also couple two items, so editing one in the designer could silently change the other. I follow the designer's own convention instead and keep one rule per textbox.

Following that convention has a side effect. The designer numbers rules in the order their owners are initialized, and the headers are set up before the detail textboxes. So FormattingRule26 through FormattingRule31 go to the header boxes, in order TextBox2, TextBox4, TextBox5, TextBox6, TextBox12, TextBox13. The detail boxes TextBox58 through TextBox63 shift to FormattingRule32 through FormattingRule37, which means six new Dim declarations at the top of the method. The renumbering changes nothing about what the detail rules do. Their filter and style stay identical; only the variable names move. I have to be careful that every number is declared exactly once and assigned to exactly one textbox. A duplicate or a dangling number would either fail to compile or leave one header still visible. The other local declarations, such as Group1 through Group3, are untouched.

There are some edge cases. If ISDETAIL is anything other than the literal "False", the headers stay visible, the same as the detail cells, so the two stay consistent. The rule only changes visibility. The headers' layout slots remain, so the header row may still take up vertical space in summary mode. That is no worse than today, and it matches how the hidden detail row behaves. Whatever section holds these headers, probably a group or page header, I am not changing its own visibility, so any other content in it still shows.

A test or manual check should render the report twice. With ISDETAIL False, none of the six captions appear and the detail values are also absent. With ISDETAIL True, all six captions and their data appear as before. It is also worth opening the report in the designer once to confirm that the renumbered rules load without complaint and each textbox lists exactly one conditional formatting rule.